When the ZO insemination registry screen opens and the manager restores a remembered bull type of manual entry, the ear tag input stays hidden. It only appears if the user picks that type again. The screen should open showing the ear tag entry right away, the same as picking manual entry does. Separately, the register command's enabled state should follow what the user types into the bull ear tag field.

InitializeAsync sets EarTagNumber and CattleName from the nav param and then runs _manager.InitializeAsync(this) through LoadAsync. The manager restores BullType there. IsBullTypeManualInput is probably set only when the user changes the bull type, so a restored manual entry leaves the ear tag input hidden. I'll set IsBullTypeManualInput from BullType == Domain.Enums.BullType.ManualEntry right after the load. That keeps initialization in the view model rather than pushing UI-visibility flags into the manager. I still need to check whether the BullType setter already does this and the manager bypasses it by writing the backing field. If so, going through the setter would be an alternative.

In the other view model, the bull ear tag text setter should call _updateZoInseminationCommand?.RaiseCanExecuteChanged() after TryResetInbreedingInfo, so typing re-evaluates whether the command can run. Tests should cover two cases. First, initializing with a remembered manual entry shows the input, and another remembered type hides it. Second, editing the ear tag text raises CanExecuteChanged.